The boot tests never check what happens when the game server refuses a login. An outdated app should be sent to the store. A banned player should be told so, and closing that notice should try the login again. A login from another device, and maintenance, should offer a retry, and a maintenance reply should show the end time the server sends. A player banned for good, or for a while, should see the ban screen and get no further. The test harness also leaks some shared state from one test to the next, so these checks need clean isolation too.

Today the shared setup wires only two popups into `WinMgr`: `m_confirmWin` and `m_okCloseWin`. The ban window and the global message window are missing, so any refusal path that reaches for them has nothing to show. `Dispose` clears a handful of singletons, resets the asset server and downloader status, and restores `persistentDataPath` from the saved copy. Some static state is left behind: the `GlobalMessage` queue and its playing flag, the `LoginByEmail` instance, and the `PlayerPrefs` values cached in static fields. A test that leaves a message queued or marked as playing could keep the next test's message from ever appearing.

For the screens, I give `WinMgr` a `BanWin` popup and a "GlobalMessageLabel" object with a child `UILabel`. That matches how the message is found, by looking for a label beneath the window. On that point, `GlobalMessage.Show` needs the window activated before it looks the label up. Otherwise the lookup probably misses the label while the window is still inactive.

The refusal screens read their titles from the loading-screen strings, because the configuration has not arrived yet. I could stub the localisation manager instead, but I would rather go through the real load. So a helper writes a small `Loc/pre-test.txt` under the test's base directory that maps each key to itself, and loads it through `PreConfigLocMgr.instance.Load("test")`. Each assertion can then compare against the key itself. The file is remembered and deleted in `Dispose`. In the same place I empty `m_messages` and reset `m_isPlaying` by reflection, clear the `LoginByEmail` singleton, and null out `s_Values` and reset `s_Dirty` on `PlayerPrefs`. That last reset runs after the persistent data is copied back, so stale cached prefs cannot mask what is on disk.

The first test queues five login replies: 310, 403, 406, 503, and a raw reply with status 506 and the message "Back at noon". It checks the following:
- 310 opens the confirm window with the app-update title and sets `isInRequiresAppUpdate`.
- 403 opens the ok-close window with the banned title and leaves `inPersistenceError` false.
- Pressing `OnClickedDont` on that notice sends another login, which meets 406. That shows the two-devices title and sets `inPersistenceError`, with three logins counted by then.
- 503 gives the maintenance confirm.
- 506 gives the maintenance ok-close window whose body carries the server's message, bringing the total to five logins.

Getting the counts exact matters, because the retry after the ban notice is the behaviour most likely to regress quietly.

The second test covers bans in a successful login reply. The first reply is a plain ban with no end time. The second carries an `hbr` end two hours ahead. The plain ban must show the ban title and the reason text exactly. The timed ban's body must begin with the reason and a newline and continue with something more, presumably the remaining time; I don't pin its format.

Proving that the login "goes no further" needs a way to let time pass without waiting on a condition. `RunUntil` can only wait for something to happen, so I add `RunFrames`, which steps the engine and the server a fixed number of times. After 20 frames the test asserts three things. Only two login calls were made. No `FilesHash.xml` was requested. `main`'s `userId` was never set to 42.